The avatar costume-change panel still uses the old prefab path constants and its own button-tag enum for its message modals. Other screens are moving to one shared button tag set on the button option type and to the central prefab definitions. While this panel stays on the old names, the old definitions cannot be retired, and its "yes/no/close" buttons may not be tagged the same way as everywhere else. I want this panel to match the rest of the app, with no change in what the player sees or how any button behaves.

This panel fills its part lists through InitData on dataViewBody, dataViewClothes, dataViewAcce, dataViewBg and dataViewWear. It does so in the initial setup, when the worn list is rebuilt, and again in the accessory filter callback. Every one of these calls passes PREFAB_DEFINE.AvatarPartsDataView as the cell prefab. The accessory filter modal and the long-press parts information modal open through DisplayOption with PREFAB_DEFINE.AcceFilterModal and PREFAB_DEFINE.AvatarPartsInformationModal. Its message modals build BtnOption with tags cast from BTN_NAME_TYPE: YES and NO on the back-confirm dialog, and OK on the two close-only notices.

The trouble is that each screen has its own tag enum. Other screens use BTN_ID, BTN, BtnId, MODAL_RETURN_CODE and RETURN_CODE. Those screens are being moved onto the shared BtnOption.BTNTAG values, POSITIVE and NEGATIVE, and onto DEFINE_PREFAB paths. Because the tags are cast to int, nothing forces the local enums to agree. The same meaning could end up as different numbers on different screens. This panel should follow the same convention so that the older definitions can go away.

I could keep BTN_NAME_TYPE and make its values line up with the shared tags, but that would leave a second source of truth. Pointing straight at the shared tags is simpler. YES maps to POSITIVE and NO to NEGATIVE. For the two close-only notices, the one saying nothing more can be worn and the one built from text 1500, I use BtnOption.BTNTAG.OK rather than NEGATIVE. These are BTN_TYPE.CLOSE acknowledgements with no callback, and OK keeps their old meaning. Some other screens tag close buttons as NEGATIVE. I leave that alone, but it is worth checking whether the modal code treats OK and NEGATIVE differently for a lone close button. The labels, the text anchor and the PageBackReturnCallBack callback on "はい" all stay as they are.

For the prefabs, the cell prefab becomes DEFINE_PREFAB.PARTS.OTHER.OTHER_AVATAR_PARTS_VIEW. The two modals become DEFINE_PREFAB.MODAL.OTHER.ACCE_FILTER_MODAL and DEFINE_PREFAB.MODAL.OTHER.OTHER_AVATAR_PARTS_INFORMATION_MODAL. Those constants still need a check that they resolve to the same asset paths as the old ones. If they don't, the data views would get no cells, and the `as AcceFilterModalController` or `as AvatarPartsInformationModalController` casts would quietly give null. The code skips InitModal on null, so a bad path would not throw. Instead a blank modal would appear, which is easy to miss. Every InitData site must switch together, including the one inside the filter callback, so that filtered and unfiltered accessory lists use the same cell.

Elsewhere, I need to search for other references to BTN_NAME_TYPE and to these PREFAB_DEFINE entries. If nothing else uses them, they can probably be removed. The other screens in this sweep are getting the same treatment for their own enums. The tutorial hooks from ITutorial should also be checked in case they look up any of these prefabs by the old name.

For testing, I will open the panel with owned parts in each category and check that all five lists draw their cells. Then I apply an accessory filter that leaves nothing, and check that the filter modal opens and gmoAccePartsNoData is shown. A long press on a part should open the information modal with data filled in. On the back-confirm dialog, "はい" must still run PageBackReturnCallBack and "いいえ" must just close. Wearing past the limit should show the close-only notice, and it should close cleanly.